The TranslateToLocalLanguage component uses names that read badly and mislead. The default language that unsupported device languages fall back to is called "SuperiorLanguage", which suggests a ranking rather than a fallback. The property that wraps the renderer's material is misspelled as "ObjectMateral". I want these names, and the comments that mention them, to say what they mean. Anyone reading or searching the localization code should understand the fallback behaviour right away. No behaviour should change, since this is naming cleanup only.

Today the class keeps a private static SystemLanguage, set to English, that the CurrentLanguage setter assigns when the requested language is not in SupportedLanguages. The class summary and the SupportedLanguages comment both call it "SuperiorLanguage". That name hides its role. It is the language the component falls back to, and the comments already describe it that way. Renaming it FallbackLanguage makes the code match the comments. The private Material property "ObjectMateral" is just a typo, and it gets in the way of searching for "Material". Both are private, so the rename stays inside this class. A rename is the whole job. Restructuring the fallback logic would be a separate change with its own risk.

Each rename has to reach every use. For FallbackLanguage that means the declaration, the class summary, the comment warning that it must stay in SupportedLanguages, and the reassignment at the end of the CurrentLanguage setter. That comment about endless recursion still holds under the new name, because the value passed on reassignment is English and English must remain supported. For ObjectMaterial that means the declaration, the assignment from Resources.Load<Material> in the setter, and the ObjectFont setter, which copies the font's own material onto the renderer. The load order of material, then font, then mesh stays as it is.

Nothing observable should change. A quick check is enough: the project must compile, and an unsupported device language must still end up showing English assets. Other small cleanups elsewhere, such as a redundant cast in LoadPrefab and a meaningless "xxx" parameter name in FenteRa's Load, fit the same naming theme, but none of them touch this class.